The hero's starting-kit setup and the throwing-stat calculation use bare numbers everywhere: equipment slots as 0–12, and talents, spells, rings, amulets and potions as raw bit values like 64L or 16L. Nobody can tell which slot is the off hand or which talent 32L is without looking it up. One wrong number silently puts gear in the wrong slot or grants the wrong talent. The code should refer to slots and abilities by their existing names so it reads clearly and is harder to get wrong. Gameplay must not change: every hero type should start exactly as it does today.

The starting-kit code sets up each hero type's gear, and it writes equipment slots as plain integers. The Heroic Rogue's dagger goes to slot 0. The Normal Rogue's sword and buckler go to 0 and 1, the bow and arrows to 2 and 3, and the leather set to 4 and 5. The collector pieces go to 9 through 12, the amulet to 6 and the ring to 7. The casual types do the same and also pass raw bit values to setTalentKnown, setSpellKnown, setTomeKnown, setRingKnown, setAmuletKnown and KeyConfig.setHotkey. Further down, setPotionKnown(1L) marks the heritage potion as known, and the throwing-stat code tests isTalentKnown(32L). None of these numbers say what they mean. The comments carry the meaning in a few places, but most lines have none.

Behaviour is not broken. The problem is how easy it is to misread or mistype these numbers. Slot 2 versus slot 3, or talent 16L versus 64L, looks the same at a glance, and a typo compiles fine and only shows up as odd gear in play. I want each literal replaced by its named constant. The names come from the items being equipped and the comments: Equipment.PRI_MH, PRI_OH, SEC_MH, SEC_OH, HELMET, ARMOUR, AMULET, RING_1, SPAULDERS, VAMBRACES, GLOVES and BOOTS. For abilities: Talents.HEROIC_CHARGE, CRUSHING_BLOW, AIMED_SHOT, BLADE_FLURRY and DEADLY_THROW; Spells.DIVINE_MIGHT and HEALING_TOUCH; Rings.BRUTALITY and ACCURACY; Amulets.ABJURATION and CONJURATION; and Potions.ANTIDOTE. Nothing else in the project needs editing for this, so I expect those constants to exist already. Before relying on them I should check that each one's value equals the literal it replaces: PRI_MH is 0, RING_1 is 7, BOOTS is 12, DEADLY_THROW is 32L, and so on. A single mismatch would turn a pure rename into a behaviour change.

I'm keeping the constants next to their own types rather than adding local aliases in this class. Local aliases would duplicate the source of truth and could drift from it. I'm also not switching to an enum for slots, because setItem and the known-flag setters take the numeric forms and changing their signatures reaches well beyond this file.

Some things stay as they are. The first argument of KeyConfig.setHotkey is a hotkey index, not a slot or ability, so the 0, 1 and 6 there stay numeric. The same goes for the 0 used in the talent or spell position when the other one is being bound. The effect masks 134758466L and 6301696L that decide whether an amulet or ring is equipped or carried are combinations of bits, and I won't expand them in this pass. Some calls already pass names like UNDEAD, MONSTER, HIDDEN, CASTER, CAN_BLOCK and CLOAKED as talent, spell, ring or amulet values. Why those particular names are used there is unclear, and I'm not touching them.

The ordering logic must stay exactly as it is. The wizard staff only goes to the main hand if getMainHandItem() is null. The fallback dagger goes to the main hand or the pack on the same test, and the collector pieces are only added inside the leather-set branch. Only the literal arguments change.

A test should build each hero type, including a Normal Rogue with every heritage reward and collector achievement enabled. For each one it should check which named item sits in each equipment slot and which talent, spell, tome, ring, amulet and potion flags are set. The expected values should be written as the old literals, so the test catches any constant whose value differs. A separate check should confirm that throwing accuracy and damage still follow the better stat when the deadly-throw talent is known, and follow strength when it is not.